The account ledger mapping form reads and writes grid cells by hard-coded column positions. The match on the ledger id, the ledger group copied in from stored mappings, the account id check, the ledger name and company name sent to Tally, and the cell-click handler all depend on the designer column order. Reordering or inserting a column would quietly read or write the wrong cell. Several locals are also misleadingly named, for example a batch table called a dropdown language table and a data table called a year id. The form should keep its behaviour but survive column reordering and read clearly.

Right now the form finds its grid data by numeric position. After filling the grid, it matches each row against the stored mappings by comparing Cells[2] with the first column of the result. On a match it casts Cells[6] to a DataGridViewTextBoxCell and writes the ledger group into it. The save routine checks Cells[0] for emptiness and builds the Tally ledger from Cells[5] and Cells[4]. It casts Cells[6] again for the group. The cell-click handler reacts only when e.ColumnIndex equals 5. In the same method the save code already reads some cells by name, such as "LedgerName", "LedgerGroup" and "AccountId", so the form mixes two ways of addressing one cell. The positional reads stay correct only while the designer keeps that exact order.

The designer already generates a field for each column: AccountLedgerId, LedgerGroup, AccountId, LedgerName and CompanyName. Each field has an Index property that follows the column wherever it sits. So I plan to replace each literal with the matching column's Index: 2 becomes AccountLedgerId, 6 becomes LedgerGroup, 0 becomes AccountId, 5 becomes LedgerName and 4 becomes CompanyName. I could switch everything to string names like the surrounding code does, but a misspelled string only fails when the code runs. The field reference fails when the project compiles, and the sibling forms are getting the same treatment. In the fill loop the cast to a text box cell adds nothing, because the code only sets Value, so I assign through the cell directly. In the save path I keep the cast and just change its index. I do not want to widen what this change touches.

The variable names need fixing at the same time. DropdownLangauge holds the batch list, so it becomes BatchTable. FinanceYearId is used in two places for unrelated data tables: the accounting years for an account, and the accounts mapped to a batch. These become AccountingYearTable and AccountTable. In the save routine, ProcedureName is really the XML element name "AccountLedgerMapping", so it becomes tableName. ProcedureNameNew is the finished XML document, so it becomes xmlDoc. LedgerNameExists holds a Tally query rather than a result, so it becomes TallyLedgerQuery. None of these renames changes any SQL text, XML attribute, or value passed to the web service.

One trap is in the cell-click handler. It declares a local string named LedgerGroup, and in C# that local's scope covers the whole block. So I cannot write LedgerGroup.Index anywhere in that block to mean the column field. The condition only needs LedgerName.Index, so there is no conflict, but I have to check this before touching that method again. I also need to confirm in the designer that each numeric index really matches the column I am substituting. If any of them was off, the new code would change behaviour rather than keep it. That is a risk I should check, not assume away.

Other files need the same work. The fee ledger mapping form matches on column 0 and writes into column 4. The company mapping form locks rows through column 5. The posting form has dead locals. Each of these should move to column fields and clearer names in the same style.

For tests, the key check is that loading mappings still puts the stored ledger group into the LedgerGroup column for the matching AccountLedgerId. Saving should still produce the same XML, and the Tally ledger should be created with the ledger name and company name. A second check should reorder the designer columns and confirm all three still hold. Clicking the LedgerName column should still trigger the handler, and clicking any other column should not.